When a test starts from a scene other than "main", the test helper loads that scene directly, so the main scene's first-launch setup (the starting stats and other first-run prefs) never happens. Starting any scene should behave like a real fresh profile: main first, then the requested scene.

Right now Start resets the engine, clears PlayerPrefs, installs the scene builder, loads whatever scene it is given and runs one frame. For "main" that is fine. For "orc1" or any other staged scene, though, the main scene's first frame never runs. Probably the first-launch defaults (DMG, statspeed, getsword0, canmakepotion0, statcost) are written there, so those scenes begin with an empty profile that no player could ever have. I could have each builder seed the prefs itself, but that would copy the first-launch logic and let it drift.

Instead I want to load "main", run a frame, and then load the requested scene and run its own frame. When the requested scene is "main" it should load only once, so first-launch behaviour is not seen twice. The doc comment needs to describe this order. Tests should pin down that a non-main start still has the starting stats. They should also pin down that a plain Start() still shows the first dialog as before.